The Armadillo game piece's movement code is hard to follow because of its naming. The method that picks a direction index is named as if it returned a grid spot. Locals are called things like `offset`, `obj`, `g`, `dummyCoord`, `d`, `an` and `go`, none of which say what they hold; `go` even reads like a GameObject when it is a destination cell index. I want these names to describe their contents, matching a similar naming pass in other game pieces, so the movement and event-recording logic reads correctly. Behaviour must not change at all.

The Armadillo's private `GetNextSpot` looks at the six neighbours of its current cell. For each one whose top-most game piece has type Dirt, it adds that direction index to a list. Per its doc comment, it returns a random direction from 0 to 5, or -1 if none qualifies. `DoAMove` then turns that index back into a neighbouring axial coordinate, reparents the armadillo onto that tile, and rotates it. It fires a "jump" animation, moves the stack over .5f, and records a non-player event using the old and new cell indices.

The problem is only readability. `GetNextSpot` returns a direction, not a spot. The Rabbit has its own `GetNextSpot` that really does return a coordinate, so the shared name suggests the wrong thing. Inside the loop, `offset` is not an offset at all; it is the absolute neighbouring cube coordinate. `dummyCoord` is actually the armadillo's own cube location, and the same value is called `cubeLoc` in the helper. `go` is the destination index passed to `EventDef`, and pairing it with `from` makes `to` the obvious name.

I am renaming rather than restructuring. There are small things I could tidy. The loop calls `grid.GetObjectAt(neighborLoc)` twice even though the first result is already in a variable. The cube location is also recomputed in `DoAMove`. Folding those in would mix a behaviour-neutral rename with logic edits, and the point of this pass is a review that is purely about names. So I am leaving the duplicate lookup and the structure alone, and only changing identifiers. The new names are `GetNextDirection`, `neighborCube`, `neighborObject`, `topPiece`, `cubeLoc`, `onMoveFinished`, `anim` and `to`. Using `onMoveFinished` keeps the Armadillo consistent with how the Rabbit's delegate is being named in the same pass.

Edge cases need no new handling, because nothing semantic moves. The -1 sentinel and the early return stay as they are. So does the null check on the neighbour cube, the Dirt test on the top-most piece, and the optional Animator guard. The `delegate (GameObject me)` parameter keeps its name, since it is unused and only renaming the variable is in scope. The `byte` indices and the call order still matter: the stack is reparented before the tween, and `CheckOnBeam` runs last. All of that stays untouched.

The only renamed symbol visible outside a method body is the private `GetNextSpot`. It is private, and its only caller I know of is `DoAMove`, so renaming it to `GetNextDirection` should need no other edits in this class. I should still search the project for any reflection or string-based reference to it, which is unlikely. It is separate from the Rabbit's method of the same old name, and that one keeps its name. Related renames are going into Rabbit, SeedGlow and HintArrow alongside this, but they do not depend on this file.

For testing, a rename has nothing new to assert. What a test should pin down is that behaviour is identical. On a board where an armadillo sits next to a known set of Dirt tiles, the chosen direction must always be one of those indices. The armadillo must end up stacked on that tile. The recorded `EventDef` must carry the old cell index first and the new one second. With no Dirt neighbours, the armadillo must stay put and record nothing. A clean compile plus replaying an existing recorded level should confirm it.